The belt's top surface height, 0.44, is written as a bare literal in several places, and other belt dimensions are scattered the same way. If they drift apart, paths and exit checks disagree about where the belt is. One shared value is wanted, plus clearer names for a few local variables.

In BuildPaths the path height sits in a local constant Top set to 0.44f, commented as just over the belt. The same 0.44f appears in BeltMover's exit check, and the speed and roller numbers (0.6, 0.17, 0.25) are repeated in the animator and the renderer. If someone changes one copy and misses the others, creatures get walked along paths at a different height from the one the exit test measures against. I'm pointing Top at BeltPiece.TopY so every user reads the one definition. Since it is still a const, BeltPiece.TopY probably has to be a const too, which is worth a check. I'm keeping the local Top so the rest of BuildPaths reads unchanged.

While I'm in this file, the bounds loop calls each corner point `tag`, which says nothing. Renaming it to `corner` makes the encapsulated points obvious. Behaviour should be identical: a test should confirm that paths and bounds come out the same as with the literal value.